Several local variables in the sprite UI script have names that say nothing about what they hold: `tmc0` for the tween that moves the floating damage number, `comp2` for the label that shows a buff's name, and `temp1` for the player record looked up to set the mercenary star display. Anyone reading or maintaining these methods has to trace each one back to its assignment to understand it. Give these locals names that describe their role. Behaviour must stay exactly the same, with no change to positions, text, colours, stars or animation timing.

Three methods use opaque locals. In the floating-number code, `tmc0` is the `TweenPosition` fetched from the spawned object. It sets `from` and `to`, where `to` takes a random sideways offset from `BloodWight` and up to 500 extra height. Then it is reset and played forward. In the buff-name code, `comp2` is the `UILabel` that receives `buffData.name_i18n` and `buffData.ColorByName`. In the star-setting branch for `temp.MyPlayerL`, `temp1` is the `ProtocolDefine_100101` returned by `GetPlayerInEyes`. Its `isHaveMercen` and `mercen_star` decide whether `SetStar` is called. Nothing is wrong at runtime. The names just hide intent.

I'll rename them to `tween`, `buffNameLabel` and `playerInEyes`. Each name matches the type or the call that produces the value, so a reader sees the meaning at the point of use. I could also tidy the redundant `(UILabel)` cast, or rename neighbours like `temp` and `hk`. I'm holding back on both so this stays a pure rename whose correctness is obvious. Those can be separate cleanups if wanted.

All three are method-local. Their uses are the assignment and a few following lines, so the rename is contained within those blocks. I need to make sure every reference in each block is updated, including the `ResetToBeginning`/`PlayForward` calls and the null check plus `SetStar` argument. I also need to check that the new names don't shadow any field or other local in the same scope. `tween`, `buffNameLabel` and `playerInEyes` are probably free, but I'll confirm when compiling. No other file references these locals, so nothing else changes.

Since behaviour is identical, there's no new test to write beyond compiling cleanly. Ideally a quick play check would confirm that damage numbers still rise and drift, buff names still show in their colours, and mercenary stars still appear for visible players who have one. The randomness in the tween target means the check should look at behaviour, not exact positions.